When an aircraft launches from a carrier's hangar, it does not get its own cruise speed. An engagement order given at launch also marks the carrier's mission as a working mission and sets the carrier's target type, instead of the aircraft's. The launched aircraft should carry its own speed, mission type and mission target type, and the carrier's values should stay as they were.

The launch code runs on the carrier unit. It makes noise, removes the aircraft from AircraftHangar.Aircraft and sets the aircraft's actual speed. The speed comes from the bare UnitClass.CruiseSpeedKph, which resolves to the carrier's class, so a plane leaves at ship speed. Later, while the launch orders are copied into aircraft.Orders, an EngagementOrder sets MissionType and, when TargetDetectedUnit is present, MissionTargetType. Both names are unqualified, so they land on the carrier. That is the same mistake: implicit this where the aircraft was meant.

The fix is to qualify all three with aircraft. GetMissionTargetTypeFromDetectedUnit can stay as it is, since it is probably a pure mapping from the detected unit. The loop and the enqueue stay unchanged. A test should launch an aircraft with an engagement order that has a target. It should check that the aircraft's speed equals its own class cruise speed, and that its MissionType and MissionTargetType are set. It should also check that the carrier's MissionType and MissionTargetType stay unchanged.